The permit view model in the OfficeManagementOfChange area probably does not build, or leaves no clean extension point, because its property setters call per-property "changing" and "changed" hooks that the class never declares. The class should compile again, and each property should keep a hook that other partial code can use, with no cost when no hook is written.

The class holds permit fields: MtpId, VesId, MtdId, MoaId, PermitType, PermitNumber, PermitDescription, RequestDate, ValidFromDate, ValidToDate, IsDeleted, RowIdentifier, AttachmentCount and JjdId. Its setters probably call hooks such as OnPermitNumberChanging(ref value) and OnPermitNumberChanged(), but the class never declares them, so the compiler rejects the calls. Several sibling view models, including the library permit one, the checklist one and the defect one, have the same gap. I could strip the calls out of the setters. I would rather declare each hook as a partial void method. With no body, the compiler drops the call, so nothing is lost, and a later partial file can still validate or change a value before it is stored.

Each ref parameter must match its property type exactly, or the declaration won't line up with the call. RequestDate takes DateTime, the two validity dates take DateTime?, RowIdentifier takes Guid?, AttachmentCount takes int, IsDeleted takes bool, and the Id and text fields take string. Whether every setter actually calls both hooks still needs a check. The test I care about is a clean build, plus a sample implementation of a changing hook that changes the value and shows the property stores the changed value.